When the reference line is exactly vertical or horizontal, the mirror-point calculation reports a distance twice as long as the point's real distance to the line. A failed calculation can also look successful because of an earlier result. Both should be correct, so results and lists can be trusted.

For a vertical line (UAX == UPX) the routine builds the mirrored point dX3/dY3 as UAX + (UAX - dPointAX[2]). It then sets dLL to the absolute value of (UAX - dPointAX[2]) * 2, which is the point-to-mirror span rather than the point-to-line offset. The horizontal branch does the same with UBY and dPointAY[2]. I want dLL to mean the perpendicular distance to the line, so I drop the doubling in both branches. The mirrored coordinates are correct, so I leave them alone. I still need to check what the general sloped branch puts into dLL, and probably whether callers or labels expect the doubled span, so all three branches agree.

The second problem is that bCalc is only ever set to true. If no branch succeeds, it keeps whatever an earlier call left. I clear it next to the other resets at the top, as the companion intersection routine now does. A test should check that a point 3 units from a vertical or horizontal line gives dLL of 3, and that a case where no branch sets it leaves bCalc false after a previous success.